The rich-text editor and its HTML-like round trip break on several ordinary inputs. Text containing a literal '<' or '>' is not escaped when saved. On reload the escaped forms come back as stray "&LT"/"&GT" text. Content that opens with an inline tag such as EM, U, STRONG or SPAN, or with punctuation, crashes the parser. A single word wider than the line never settles in layout. Typing at the very start, deleting the last word, deleting a selection that reaches the head, and Redo all crash or leave the caret on a stale word. All of these should just work.

The input normalisation in Tokenize rewrites "&nbsp;" to "&NBSP;", but it rewrites "&lt;" and "&gt;" to "&LT" and "&GT" with no semicolon. Its own comment admits that ReadWord's "&LT;" and "&GT;" replacements can never match those forms, so the escaped brackets survive as literal text. The write side has the mirror problem: the serialiser emits w.Text as-is, so a word holding '<' goes out bare and is later read back as the start of a tag. I want both directions symmetric. Every entity keeps its ';' on the way in, and '<' and '>' are escaped to "&lt;" and "&gt;" on the way out.

Keeping the semicolon is only half of it. ReadWord ends a word at ';', and the non-word-character branch in Tokenize consumes '&' as its own one-character word. So I route '&' past that branch into ReadWord. In ReadWord I let ';' continue the word while the text gathered so far has a '&' after its last ';'. That keeps "&NBSP;" together, and a second entity in the same run is handled the same way. An ordinary ';' after a finished entity or plain text still splits as before. An entity-free stretch like "a &b;" would now swallow the ';' into the word, which is a minor cost.

Several tag cases in Tokenize dereference current.Style: EM, /EM, U, /U, /STRONG and /SPAN. When the text begins with such a tag, no word exists yet and current is null. Falling back to the pending style s in those cases is the natural choice, since s is what the next word will receive anyway. I'm not adding a guard that just skips the style change, because that would drop the formatting. The closing list cases still read current.Style, and I'll reword the comment to say so. The non-word branch has a similar head problem. It builds a Word chained onto current even when w, which looks like the head of the list, is still null. When w is null it should create the head with style s, the way the word path probably does.

In layout, a word wider than the available width is rolled to the next line even when it is already that line's StartWord. That likely repeats forever or produces empty lines. The width check should be skipped when w equals l.StartWord, so an oversized word overflows its own line instead.

The editing paths have several more null cases:
- Inserting a character before the first word writes w.Predecessor.Successor without a check. With no predecessor it must instead make the new word m_words.
- When a typed character is prepended to the successor's text, the caret is left behind. It should move to that successor at character 0.
- Deleting forward at the end assigns s to m_words even when s is null, so that branch needs an s != null guard.
- In selection delete, m_selectionEnd.Word can be null, and m_words can end up null. I'll seed an empty Word with the control's Style, and only move the caret to m_selectionStart.Word when it is non-null. Otherwise the final assignment wipes out the caret the branches just set, and m_measureStart should follow the caret.
- Redo replaces m_words but leaves m_cursorPos pointing into the old list, so it must reset the caret to the head with Character -1, as the empty-selection path does.

Tests should cover these cases:
- Round-trip "a < b > c" and "x&nbsp;y" through serialise then Tokenize, and get identical text.
- Tokenize "<em>hi</em>", "<u>x</u>", "<span>y</span>" and ".abc" without exceptions and with the right styles.
- A single over-wide word lays out on one line.
- Type at position zero, delete the last word, delete a selection starting at the head, and undo then redo, checking the caret each time.